An event log filter criterion can only list the events, sources and users to keep. There is no way to say that the listed ones should be dropped instead, so excluding a noisy source means listing every other one. It also cannot tell a criterion the user has just created from one loaded from a saved file. Add both so filters can exclude entries and editors can treat fresh criteria differently.

Today EventLogFilterCriteriaModel derives from BaseModel. It holds the Events, Sources and Users strings and the level flags. SerializeIn and SerializeOut read and write those fields and nothing else, so the lists always mean "keep these." I want a Visibility property of the FilterVisibiliyTypes enum, where Exclude turns the lists into the entries to drop. The enum is a byte, so I write it as one byte after FailureAudit and read it back in the same place. I am also moving the class onto BaseFilterCriteriaModel so it shares a base with the other filter criteria. That base's own SerializeIn and SerializeOut still need a look, because any field it adds shifts the stream ahead of this class's fields. Adding a byte at the end changes the format too. Older saved filters will not carry it, so how they load needs checking, and existing files may need a version guard.

IsNew is runtime state only and stays out of the stream. I set it through a new bool constructor, which fits its meaning: a criterion read from a file never counts as new. The code that applies filters must then respect Exclude, and that still needs to be found and updated. A test should write a model with Visibility set to Exclude, read it back, and check that every field survives and that IsNew is false.